Each tween mechanic (scale, rotate, move, enable, colour, alpha, image change) stores the target's starting value, restores it on reset, and forwards update to apply in its own copy of the same code. Any fix to that lifecycle has to be made in every class. The wanted outcome is one shared place for this behaviour, with no change to how any tween looks at runtime.

Right now ScaleTweenMechanic derives straight from BaseTweenMechanic. It keeps its own Vector3 _initial, reads localScale in Init, writes it back in ResetInternalState, and has UpdateProgress just call ApplyProgress. Rotate, Move and Enable have the same structure with a different property each time. Colour, Alpha and ImageChange also look up a component in Init before they read the value. The only real difference between them is which value gets read and written. So I'm adding a generic base, ValueTweenMechanic<T>. It has a protected _initial and an abstract Value property, and it provides Init, ResetInternalState and UpdateProgress. For scale, Value maps to workingTarget.localScale.

I need _initial to stay protected, not private, because Relatively mode still multiplies the interpolated value by it through Vector3.Scale. ApplyProgress should write through Value so every access to the target goes through one path. A per-class delegate or a reflection lookup would be harder to read than an overridden property. The mechanics that fetch a component first must call base.Init() after the lookup, or the first read of Value hits a null. I'll also check whether other subclasses override Init. For tests, I want to confirm that scale restores the exact starting localScale on reset, and that Relatively mode at progress 1 gives the initial scale multiplied by _to.